On platforms where no touch keyboard opens, tapping a UITextEdit field throws exceptions. Tapping should still focus the field and leave its existing text untouched, so text fields work on desktop and in headless test runs. A regression test should cover this case.

UITextEdit runs a coroutine that copies the text each frame while the keyboard is open. It loops on keyboard.active and then checks keyboard.done, with no null check on keyboard, so when no touch keyboard is created the first access throws. The inner "if (keyboard != null)" inside the loop shows the author expected a null keyboard but missed the loop condition and the done check. I am guarding both with null checks. I am not adding an early exit, because the rest of the coroutine should still run. The polling loop that reads keyboard.text already skips a null keyboard by yielding and continuing. I am folding that into a ternary read that yields null for a missing keyboard, so the rest of the loop body, including its yield, runs the same way with a null string.

For the test, I need a way to make TouchScreenKeyboard yield no keyboard. That is a static flag, NoKeyboardForTests, and GameRun.Dispose resets it so it cannot leak into later tests. The test builds a camera and a collider-backed field with a tk2dTextMesh showing "Hello". It clicks at the centre and runs two frames. It then asserts there were no exceptions, that the field is focused, and that GetText still returns "Hello", which pins down that a missing keyboard doesn't wipe the text.